The scan-finished and clean-finished handlers in the browser junk cleaner test form take a boolean called `item`. The name doesn't say that true means the operation was interrupted. Readers have to work out its meaning from how it is used. The flag should be named for what it means, consistently across the test forms and tests.

In this form, `OnScanFinish(bool item)` and `OnCleanFinish(bool item)` both re-enable `bStart`, disable `bAbort`, and then enable `bFix` only when `item` is false. So the flag is really "was aborted". The system junk cleaner form does the same thing and already carries a comment explaining that true means interrupted. The name `item` hides this in every place it appears. I'll rename the parameter to `isAbort` in both handlers here. I'm renaming rather than adding a comment because the name then documents itself at each use, and the branching logic stays exactly as it is.

The same rename applies to the handlers in the system junk cleaner form and to the lambdas in the cleaner tests, so all subscribers read alike. It is a parameter name only, so signatures and delegate compatibility don't change and no behaviour changes. The existing tests, one of which records the flag as `m_Aborted`, only need to keep compiling and passing.